In the equipment strip, setting up an item view with a null item breaks. This happens when a stack's first item is not a TData. Such a stack should still show its count. It should have no sell button, and its existing tags and stats should stay untouched.

SetupItem assumes the item is non-null. The sell-button expression reads item.IsNew directly. It also passes the item to TagsWidget.Setup and StatsWiget.Setup, calling UpdateShades on each right after its Setup. The caller probably derives the item by casting the first element of a stack to TData. When that element is some other type, the cast yields null, and SetupItem fails on the dereference before it ever updates ItemCountLabel. The May call on the IEquippableItem cast already tolerates null. The IsNew access does not.

I'll guard the sell-button condition with an explicit item != null check so it evaluates to false and the button hides. I'll wrap the tag and stats setup in the same check, so those widgets keep whatever they showed before instead of being cleared. The count label still updates unconditionally. Fixing this at the caller is an option, but guarding here covers every caller at once. A test should call SetupItem with null and a count, and confirm three things: no exception, the sell button is inactive, and the label shows the count.